On Mono, MDI child screens misbehave. The new patient entry form is opened by its callers with a plain Show and only joins MDIParent1 in its Load. After it is closed, Mono keeps painting it inside the main window. The same thing happens to the screens it hands a patient back to. Every one of these screens should open as a proper child of MDIParent1, and once closed it should disappear rather than linger as a ghost image.

Right now newpatiententry sets Me.MdiParent = MDIParent1 inside newpatiententry_Load. That runs after Show has already created the window. Mono evidently keeps painting an MDI child that was parented only after being shown, even once it is closed. To avoid that, the form has to be parented before its handle exists. A constructor is the clean place for this, because the callers open the form through the default instance with a plain Show and I don't want to touch each of them. So I give it a Public Sub New that calls InitializeComponent and then sets MdiParent. The assignment in Load can stay; it is harmless. ipdupdate and docmaster get the same constructor.

PP_HandBack has the same problem in the other direction. It reopens NewAppointment, addnewipd or frmSalesInvoiceEntry with a bare Show. Those forms may have been closed, and reopening them that way would bring back the late-parenting issue. I route those calls through MDIParent1.PP_Show, which I'm adding on the parent so it sets MdiParent before showing. I keep that call before the txtpatientid reset because the target's Load clears the box. ipdupdate's buttons get the same treatment. A test should check that after a hand-back for each source, the target form is visible with MdiParent set to MDIParent1 and holds the new id.